The audit-logging calls in the admin API controller base use their own argument names for the visualization-creation flow: the outcome is passed as `result`, the text as `info`, and the object as `name` and `externalId`. Other controllers use different names again, such as `status`/`description` or `operationResultInfo`. Audit records should be described the same way everywhere: which object was affected, its id, the outcome and a message. Callers should also say plainly when no object is known. That keeps audit data consistent and keeps the controllers building against the unified audit service signature.

Today, creating a dashboard item ("visualization") in the admin controller base writes an audit event in several places. One is the early access check. The others are the branches of the switch over the typed result's status: success, the access-denied case, `StatusOperation.NotFound`, `StatusOperation.Exception` and the default. Each call passes `LoggableAction.Create` and `"dashboardItem"` positionally, then named arguments `result` and `info`. Only the success branch also passes `name` (the item's Title) and `externalId` (its Id). The failure branches leave those out and rely on the defaults.

The audit service's parameter names are being unified across event and security records. The object becomes `operationObjectName` and `operationObjectId`, the outcome `operationResult`, and the free text `message`. Because these calls use named arguments, the old names no longer bind, and every call site has to be renamed. I'm keeping named arguments rather than switching to positional ones. The two strings in a row, outcome and message, are easy to swap by position, and names keep each call readable. That matters because the security-audit callers elsewhere are moving to the same vocabulary: `action`, `importanceLevel`, `operationObject`, `operationObjectAddress`, `changedParametersData`, `cToken`.

For the failure branches I'll pass `operationObjectName: null` and `operationObjectId: null` explicitly instead of omitting them. The other callers being migrated do the same, and the object fields are probably no longer optional in the new signature. Even if they still have defaults, writing null states clearly that no object exists when creation fails or is denied. The success branch keeps mapping Title and Id onto the new names. The outcome strings "Success", "Failed" and "Unexpected behaviour" and each message text stay as they are, so existing audit consumers see the same values. The early access-denied call outside the switch needs the same treatment.

Other audit callers across the project have to change in step, including the user-license and user-management controllers. Any remaining caller of `AddEventAuditRecordAsync` that still uses `result`, `info`, `name` or `externalId` still needs a look. A test should pin down what each status branch records: on success, the object name and id equal the created item's Title and Id, with outcome "Success". On access denied, not found, exception and the default branch, the name and id are null and the outcome and message keep their current strings. The HTTP responses returned from each branch must stay unchanged.